Several source files carry using directives for namespaces they never use, among them Data.Cupom, Data.TEF, Data.Exceptions, TEFSeicon and Data.Enum.TEF. This clutters the headers and makes the real dependencies between projects hard to read. The headers should list only the namespaces each file actually needs, and the build must not change.

This file imports Melnorel.RenlaZa.Data.Cupom, Data.TEF, Data.Exceptions, TEFSeicon and Data.Enum.TEF alongside the ones it relies on. The file still uses aliases into TEF-related code: Error points to Data.TEF.Errors, PaymentStatus to Data.Enum.PaymentStatus, and Veloe and QrBeltaro to TEFDedicado. Those aliases name their targets in full, so they do not need the plain namespace imports. I believe no unqualified type from the five namespaces is referenced, but I still need to check the whole body before dropping them. The fix is to delete these directives rather than rewrite references to fully qualified names.

The same cleanup runs across other files in Business, UI and the Ipiranga services, so it is part of a wider sweep. The edge cases are extension methods and types that resolve only through a removed namespace. Either would break compilation, so a full solution build is the real test. A clean build with no new warnings is what should be confirmed. No runtime behaviour should change.